The Renvaren controls are written against the Windows Phone Silverlight APIs, and they do not compile as desktop WPF. The goal is to port the controls library so it builds and runs on WPF, with the same behaviour the phone version has. That covers tap detection, keeping the expanded list open while focus stays inside it, the close animation, theme detection, the custom ease and the password box font.

In this list control, the manipulation-completed handler stores `e.TotalManipulation.Translation` as a `Point`, but under WPF it is a `Vector`. The tap check reads only X and Y, so holding it as `Vector` leaves the under-5-pixel test unchanged. `OnLostFocus` asks `FocusManager.GetFocusedElement()` with no arguments, and WPF has no such overload. `Keyboard.FocusedElement` gives the element that has keyboard focus, which is what the walk up the tree needs to decide whether focus is still inside the list. The collapse animation passes a bare lambda to `Dispatcher.BeginInvoke`. WPF's overloads take a `Delegate`, so I cast it to `Action`, and `OnDropDownClosed` stays queued until after the final height is set.

The same port touches other files. The design-mode check becomes `GetIsInDesignMode`. The ease needs `CreateInstanceCore` because WPF easing functions are Freezables. The password box switches from `FontSource` to `FontFamily`, with an alias so the property type still lines up, and one file drops its `Microsoft.Phone.Controls` import. Tests should pin down three things: small drags still count as taps, moving focus between items keeps the list open, and closing fires `OnDropDownClosed` once.